On the applications list, tapping an application and then "View application" from its status screen leads nowhere. No details screen opens, so a customer cannot see an application's status, confirmation number and applicant. They also cannot cancel an application that is still in progress. The details screen should open for the chosen application and show what the back end reports for it. For an application in progress, it should offer cancellation, and after going back the list should show that application as Cancelled.

Today `RequestViewApplication` only navigates to `PagePaths.YOUR_APPLICATION_DETAIL_PAGE_PATH` and passes nothing. No route or view-model mapping ties that path to a page, so the tap cannot land anywhere. Even if it did, the details view model builds its screen from the query as it initialises, and it would get an empty one. I need to register the route, map `YourApplicationDetailViewModel` to a page, and give that page `IQueryAttributable`, so it binds with the query unescaped, because Shell hands queries on escaped.

For the data, I fetch the user's applications through `IYourApplicationApiHandler` and pick the one whose `AccountType` matches `YourApplicationLandingViewModel.SelectedAccountType`. Then I load its workflow with `GetWorkflowByApplicationId` and serialise a `DecisionStatusModel` into the `YourApplicationDetailView` query value. If no application matches, I return without navigating rather than open an empty screen. A non-numeric `UdbUserId` falls back to 0. The details view model probably relies on a few interface members that don't exist yet: a cache `Set`, a recommended-portfolio lookup and a goal-limit call. These need defaults so it builds, and that part still needs a look.

The tests should pin down two paths. First, for the rejected Premium Checking application, the last screen is `YourApplicationDetailPage`. It shows status "Rejected", confirmation "APP-1002" and "Jane  Doe", and it has no `CancelApplicationButton`. Second, for Everyday Savings, tapping cancel and then going back lands on `YourApplicationLandingPage`, with "Cancelled" appearing after that entry. That means the list has to reflect the new state when we return.